Several unrelated behaviours in the vehicle code read their numbers from shared constants whose names suggest Panzer II gun timing and spacing. These include the terrain pitch/roll divisor floor, the flat-ground roll scale, the optic-versus-barrel offset test, and the casemate yaw and gun pitch limits. Anyone tuning the Panzer II would silently change tank tilt, turret traverse and sight detection, and readers cannot tell what the real values are. Each site should carry its own plain value, with no change in behaviour, so that the numbers can be read and tuned on their own.

The follow pose works out pitch and roll by sampling the terrain at front, rear, left and right, then calling Atan2 on the height difference over the sample spacing. The spacing is 0.64 of hull length for pitch and 0.76 of hull width for roll. The spacing has a floor taken from PanzerIICoaxSpacing0931248. The direct-tilt path, with its clamps of -38..38 and -32..32, uses the same floor. The muzzle and optic search uses that same constant as the lateral offset beyond which a cylinder counts as the optic rather than the barrel. On near-flat ground, where roll is under 2.5 and pitch is under 3 degrees, the roll scale for runSide comes from PanzerIIShotSpacing0931245. The casemate yaw upper bound and the gun pitch upper bound both come from PanzerIICoaxReload0931248.

None of these uses has anything to do with what the names say. The names are unclear and describe Panzer II coax and shot timing, yet they also set a division floor, a geometric threshold, a roll gain and a traverse limit. Other files lean on the same identifiers for model box sizes and for the aim re-check interval. That coupling is the real problem. One edit meant for a Panzer II gun would change terrain tilt, optic detection and the casemate arc on every vehicle.

I will write the plain value in at each site rather than add better-named constants. Each value appears only a few times per purpose, and the comments already describe the numbers in context. For example, the tilt comment can simply say "a floor of 0.1", and the clamp calls read clearly with literals. The values I will use are 0.1 for the spacing floor and the optic threshold, 0.2 for the roll scale, and 10 for the casemate yaw and pitch upper bounds. These have to match what the constants hold today, so before I substitute them I need to check the constant definitions. If any of them differs, this stops being a pure refactor. I will also update the pitch comment so it no longer says "from the constant".

On edge cases, the spacing floor only matters when hull length or width is very small, where 0.64 times length falls below 0.1. In that case it stops Atan2 from producing extreme angles from a near-zero divisor. The casemate yaw clamp becomes symmetric at -10 to 10, while a turret still just wraps with DeltaAngle. The pitch range becomes -18 to 10. The roll scale stays inside the existing ±4 clamp. None of these conditions or comparisons change, only where the number comes from.

The sibling files hold the same constants in SolidBox sizes and positions, in HullRing parameters, in the 0.2 second nextAimCheck interval, and in VisualRearShift082 for the SU85 cylinder spacing and a KV1 hatch. Those sites need the same treatment in the same pass. Once every reference is gone, the constants can probably be deleted, and a project-wide search should confirm that nothing else still uses them.

A test should pin the numbers down. On a flat sample with a 0.32 height difference and a 5 unit hull, pitch should come out near -5.7 degrees, matching the comment. A zero-length hull should still give a finite angle because the divisor is held at 0.1. A casemate asked to yaw 30 degrees should stop at 10, and a pitch request of 25 should stop at 10 and of -25 at -18. In the optic search, a cylinder centre 0.05 off the muzzle's x should not be taken as the optic, while one 0.15 off should be.